When there is only one building, the main interface still shows the right-arrow navigation button, even though there is nothing to scroll to. With a single building, neither arrow should be visible, so players are not shown a dead control.

In MaininterfacePanel, the clamp on selectSceneIndex checks the lower bound first. When the index is at or below 1, it is set to 1 and goLeftBtn is hidden. If goRightBtn is not active, it is turned on and its UIDotweenEffect is played. When buildingCount is 1, the index is both the first and the last, but this first branch takes over. The selectSceneIndex >= buildingCount branch, which would deal with the right edge, never runs. So the right arrow stays on screen with nowhere to go.

I'm adding a buildingCount <= 1 check inside the lower-bound branch that hides goRightBtn. The existing "activate and play effect" path then only runs when there really is a building to the right. I prefer this to reordering the branches, because a swap would run the upper-bound branch at count 1, and that branch activates the left arrow. The stale comment about the one-building case goes away. A test should cover counts 1 and 2: with one building both arrows are hidden, and with two the right arrow shows and its tween plays. A count of 0 probably also lands in the first branch and hides both arrows, which seems acceptable but needs a look.